The versioned schema updates pick the plain index type for their `AddIndex` calls with the all-caps `DEFAULT` member of `IndexType`. That spelling doesn't match how the update code names things and reads poorly next to the index descriptions. Update authors should be able to name this type in the same style the updates use elsewhere. Changing the spelling must not change any index that gets created: same type, same uniqueness, same columns.

Today the 31x update creates three non-unique indexes by passing `IndexType.DEFAULT` to `MySqlSchema.AddIndex`: collectionpoint (is_deleted, name, id), bin (is_deleted, current_collectionpoint_id) and waypoint (meta_tag, id_tracking). The waypoint one sits inside a conditional block. The 30x update does the same for the two chip-number indexes on bin and for the collection_event date/id_vehicle index. The enum has `DEFAULT`, `HASH`, `BTREE` and `RTREE`, which is not the naming style these updates are meant to use. My plan is to give the enum alias members in that style, with the same underlying values (`Index = DEFAULT`, and `BTree = BTREE` alongside it), and point the updates at the alias. I'm not renaming `DEFAULT`, because other callers of `IndexType` probably still use it and a rename would break them. An alias keeps the numeric value identical, so `AddIndex` receives exactly what it got before.

One thing still needs a look. If `AddIndex` builds its SQL from the enum's name, for example through `ToString()`, aliasing matters. `Enum.ToString` on a value with more than one name is not guaranteed to return a particular one, so the generated DDL could change. A switch or comparison on the value is unaffected. The rest of the call stays the same: unique flag false, same index names, same column order, and the waypoint index remains conditional. A test should assert that `IndexType.Index` equals `IndexType.DEFAULT`, and that the DDL produced for these indexes is unchanged from what `DEFAULT` yields.